A trap encounter whose quest data has no debuff entry should still resolve cleanly on the adventure map. Tapping its cover should finish the encounter without raising exceptions and without damaging the squad. Nothing guards this case today, so trap data missing a debuff could break trap handling or hurt units unnoticed.

The existing trap tests, such as ATrapsLastingDebuffStaysThroughTheSquadRefreshes, all build their encounter with a 'debuff' object holding actions. Trap data without one is probably valid content too, and nothing checks that the trap path copes with the debuff being absent. I'm adding a test only, not code. If the handler does throw or damage the squad, the test should catch it, and the fix belongs in that code.

The test sets up an adventure with questId t10 and encounterType 2 and no debuff field. It taps bt_cover on tile (1, 0) and waits with GameWorld.RunUntil for the encounter status to reach QuestStatus.Finished. It then runs the engine 60 more so any delayed effect would fire. All of this runs inside GameWorld.Exceptions, and I assert the result is empty, because an unhandled error could be raised outside the tap itself. Last, I check the first squad unit's lb_hp still reads "50/50", which shows no damage was applied.